In the telemetry view, choosing a target from the ICM item's context menu does nothing. The menu closes, but the click is ignored, so users cannot act on an ICM entry through its context menu. Selecting a menu item should apply it to the right-clicked ICM.

When the context menu opens, the handler sets PopupContext.StaysOpen to true and stores the sender's DataContext, a TelemetryIcmContextViewModel, in _icmContextViewModel. The item click handlers ignore clicks while that field is null. ContextMenu_OnClosed sets StaysOpen back to false and also clears _icmContextViewModel. The trouble is ordering: WPF closes the menu, and raises Closed, before the clicked item's Click is raised. By the time the item handler runs, the field is already null and the click is dropped.

The fix is to stop clearing the field in ContextMenu_OnClosed and keep only the StaysOpen reset there. Clearing still happens once a target is chosen, as the existing comment describes, and the next right-click overwrites the field, so a stale value probably does no harm. I could clear it later using a dispatcher callback instead, but that adds timing fragility for no real gain. I'll update the comment to explain why closing keeps the field. A test should check that a menu item click after Closed still acts on the right-clicked view model.